The doc comment and tuple names on `ICloudStorageClientWrapper.GetStatusAsync` describe the result as a storage address plus failed recorders. The call actually yields the cloud storage status and its triggers. Callers are misled about what they get. Names and comment should say what the values really are.

Today `GetStatusAsync` returns a `ServiceResponse` around a `(string, string[])` tuple named `StorageAddress` and `FailedRecorders`, and the summary repeats that reading. The values in those slots are the status of cloud storage and the triggers tied to it, so anyone reading the interface or using the named elements gets the wrong idea. I'm renaming the elements to `status` and `trigger` and rewording the summary. Lowercase matches the style used in the folders wrapper, where `hasNetworkError` and `userAccessLevels` are lowercase too. I'm keeping the tuple rather than introducing a dedicated result type, so the shape and the `ServiceResponse` wrapper stay as they are.

Tuple element names exist only at compile time. Nothing changes at runtime, but every implementation must declare the same names or the compiler complains. Any caller that reads `.StorageAddress` or `.FailedRecorders` must switch to the new names or deconstruct positionally, and those call sites still need a search. Mocks in tests that build the tuple with named elements need the same update. A test should pin down that the first element carries the status and the second carries the triggers, so a future rename can't silently swap their meaning.